Listing request configurations currently returns soft-deleted records alongside live ones. Both the async and sync "get all" calls in the RequestConfig repository ignore the deleted flag. Anything a user has deleted should stop showing up in these lists, so callers only see request configs that are still active.

Right now GetAllAsync queries _context.RequestConfig with no filter and no Include, then maps the results through GetAllModelMap. GetAll eagerly loads ApiConfig but also applies no IsDeleted filter. Both name their result activeRequestConfigs, yet soft-deleted rows come through, so the lists disagree with what users think they deleted. The simplest fix is to add a predicate excluding rows where IsDeleted is true to both queries, before materialising. That keeps the filtering in the database and leaves the existing eager-load difference alone. GetAllAsync still does not load ApiConfig, and GetAll still does. I'll update the comments on both methods so they no longer say deleted rows are returned.

I'll leave other lookups, such as fetching by id, untouched here and check separately whether they should also hide deleted rows. Tests should seed one deleted and one live RequestConfig and assert that both GetAll and GetAllAsync return only the live one. GetAll's result should still carry its ApiConfig.